After a Chartboost interstitial is closed or dismissed, or an AdColony video ends, the music comes back at half volume, even when the player has muted music in the options menu. The ad handlers should restore music only when the player has not muted it, and the player's mute choice should survive the ad. This also applies when no preference has been saved yet.

Today didDismissInterstitial and the close handler in ShowChartBotsAds set VolumeMusic to 0.5 when PlayerPrefs.GetInt("musicMuted", 1) == 1. The AdColony completion handlers in AdManager use the same check. So the music is restored exactly when the player has muted it, and when the key is missing. It stays silent only when the key holds some other value, such as 0. The old comment in AdManager says "only un-mute if mute is set", which suggests the condition was written backwards. I want the check to mean "not muted": GetInt("musicMuted", 0) == 0. A missing key then counts as unmuted, so a player who never touched the settings gets music back.

The condition changes in all four places so that close, dismiss and AdColony completion agree. The comment in didDisplayInterstitial now needs to say "unless musicMuted is 1". The display handler's own write, which only runs when the music is audible, stays as it is. A test should mute music, trigger OnAdComplete_AdColonyVideo, and assert that VolumeMusic stays at 0.